Filing an email to a workspace only tags it for later background filing, so nothing reaches the server right away. Filing should upload the mail at once. When the user ticks "file and delete" while sending, that choice is currently ignored and should be honoured.

At startup, the add-in wires up ItemSend and NewMailEx but never opens a Redemption session on Outlook's MAPI session. Uploading a tagged item by EntryID needs an RDOSession to fetch the message and save it as EML, and the filing code will reach for ThisAddIn.RedemptionSession. So I create the session in startup from new_RDOSession, attach it to Application.Session.MAPIOBJECT, and do this before the ItemSend and NewMailEx handlers are hooked. That way any filing they trigger finds the session ready.

The send path declares a local fileDelete and passes it by ref to ContextSelector.SelectTNode. Because the value never leaves that local, the delete checkbox has no effect. The filing code already checks the shared static Filing.FileDelete after tagging, so I pass that field by ref instead of adding a new flag. The catch is that Filing.FileDelete is shared state that keeps its last value between runs, so the dialog must always write it. A test should pick a node with the delete box ticked on send, then confirm the item is uploaded and deleted.